Changing the job origin Y moves components and fiducials the wrong way. Raising origin Y from 0 to 3 pushes every item down by 3 instead of up. Origin X already behaves correctly. Items already placed should end up where a freshly placed part would land under the new origin.

The txtOriginY handler computes diff as old origin minus new origin, the same as X does, and hands it to ResetPosition. ResetPosition subtracts the diff for X but adds it for Y. So for Y a move from 0 to 3 gives a diff of -3 and shifts items by -3. The placement formulas add the origin, so items have to move by +3. That is where the two disagree.

I could change the sign inside ResetPosition for Y instead. I'll flip the diff at the Y call site, to new minus old, because ResetPosition probably has other callers that rely on its present convention. I also need to rewrite the summary comment, which currently says the Y shift goes the opposite way.

A test should set origin X to 5 and Y to 3 and check that components, fiducials and BGA ball points all move by +5 and +3. It should then place a new part at the same coordinates and confirm it matches the shifted existing one.